The route service request tests in RouteServiceRequestTests carry a "J12:" label at the start of the class summary and of a test comment. The label means nothing to a reader, so it should go, leaving plain descriptions of what the tests check.

The class summary on RouteServiceRequestTests and the comment above FlightAndAircraftEquipmentBecomeTheRoutesRequest both open with "J12:". The label adds no meaning for anyone reading the tests. It is unclear what it refers to, and nothing in the text explains it. The descriptions after it are fine on their own. They say the request carries the city pair, the aircraft and its equipment, the flight's rules, type and levels, and they cover the item 10/18 equipment rules.

I'll drop the prefix and capitalise the first word so each still reads as a sentence. Rewording the comments is not needed. This is a comment-only edit, so test behaviour does not change and no new assertions are needed. This is the only file being changed.